After any key is pressed and released in the MineSched spin editor, mouse-wheel spins are handled as arrow-key spins, so with arrow keys disabled (the default) the wheel stops changing the value until the user clicks. The editor also registers in the designer under the wildcard editor's name. Both should behave correctly.

The constructor sets spinSource to SpinSource.MouseWheel and wires both KeyDown and KeyUp to SpinEdit_KeyUpDown. As the comment says, both events mark the source, so any key press counts as an arrow-key spin. Releasing the key leaves the source marked. A later wheel spin is then classed as an arrow-key spin, and when EnableArrowKeys is false it is probably suppressed. The source is probably only reset by SpinEdit_MouseDown, which is why a click brings the wheel back. My fix is to keep KeyDown marking the source and have KeyUp put it back to SpinSource.MouseWheel. Auto-repeat raises KeyDown again while a key is held, so the mark stays in place for the whole press. Releasing any key, not only an arrow key, also resets the source, and I think that is fine.

Separately, the UserRepositoryItem attribute names "RegisterMineSchedWildcardEdit". I will point it at "RegisterMineSchedSpinEdit" and still need to confirm that a static register method with that name exists on this class. A test should press and release a key, then spin the wheel and check that the value changes. It should also check that an arrow spin while the key is down is still blocked when EnableArrowKeys is false.